The HL7 message player's status line doesn't follow the player. When playing or recording, it never shows the file name or the message count, and it doesn't show "Done playing!" at the end. Users can't tell what is being played or recorded, or how far along it is. The status line should reflect the live player state.

Today UpdateView only formats _lblPlaying from the model's PlayerFilename and PlayingFileMessageQtePlayed. Nothing refreshes those properties from the running player, so the label keeps whatever was last assigned. The player object (_messagePlayer) already exposes PlayerFilename, FileMessageCount, PlayerProgressionValue/Maximum and its Type. The simplest fix is to pull those values into the model inside UpdateView. That method probably already runs from the timer tick, so the label and progress stay current without wiring new events into the player.

There are several edge cases. When _messagePlayer is null, the existing model values stay as they are. A count of zero or below gives an empty count text. Recording shows only "(n)", because there is no total to progress toward. Playback shows "(value/count)". The progress maximum and value are copied as well. Tests should check the status line: "Playing: " with the file name while playing, "Recording: " with the recorded file while recording, and "Done playing!" at the end.